The tercero code compares IntTipoPersona against the bare numbers 1 and 2 to tell legal entities from natural persons. Readers have to guess what each number means. These checks should name the person type they test for so intent is clear and consistent across the codebase.

Right now two methods in this tercero business object gate their work on IntTipoPersona == 1 and IntTipoPersona == 2. Only a nearby comment elsewhere says 1 is "juridica", so the meaning lives in people's heads. I want both checks expressed through the TipoPersona enum, casting Juridica and Natural to int, because IntTipoPersona is an int and changing the property's type would reach much further than this file. The same replacement goes into the sucursales normalization check, which uses (int)TipoPersona.Juridica. That check keeps its else branch, so 0 and any other value still take the natural path there.

The one real risk is the enum values. Juridica must be 1 and Natural must be 2, or behavior silently flips. I'll check the enum definition, and a test should pin those two underlying values. Other literal comparisons of IntTipoPersona across the project probably still need a look.